Tests that run code in a fresh app domain built from a temporary config file fail once that code touches Entity Framework. The config holds only appSettings, and EF's configuration expects the BiPortalDb connection string. Those tests should run without any real database.

ConfigDomain.Run writes a temporary config file holding only the given appSettings. It creates an app domain pointed at that file, runs the callback, and hands back whatever the callback stored under "out". New tests, probably the notification ones that handle mail templates and mail servers, reach code that pulls in EF's configuration. That configuration probably looks up a connection string named BiPortalDb, which the generated config lacks, so the lookup fails before the code under test even runs.

The fix is to always write a connectionStrings section with a BiPortalDb entry pointing at a placeholder local data source. Nothing connects to it. I could add a parameter so callers pass their own connection strings, but every caller needs the same harmless entry, so building it in is simpler and leaves the Run signature unchanged. I'll add a comment saying no connection is made. Existing callers keep working, because their appSettings are still written the same way.